The debug console's message item class exposes two public read-only properties, HasError and HasFinishedProgress. They exist only to drive the item's own visibility decision, yet they are part of the class's public surface. This invites outside code to depend on them, and it makes them look like a supported API. The item should keep computing these flags and filter exactly as before, but they should stay internal to the class and no longer be visible from outside.

Right now the constructor sets HasError when the filtered message contains "error". It sets HasFinishedProgress when the message contains "\"progress\": 1". The visibility logic then reads these values. If HasError is true, it returns host.ShowErrorsEnabled. Under TransferVisibility.OnlyFinished it returns HasFinishedProgress. Everything else the item decides on is already held in private readonly fields: _isInfoLog, _isDebugLog, _isMetric. So these two public auto-properties are the odd ones out. I'll turn them into private readonly fields named _hasError and _hasFinishedProgress, computed in the same constructor from the same string checks, and point the visibility code at them. That matches the existing pattern.

I could keep them as private properties instead. Private fields fit the neighbouring flags better, though, and there's nothing to encapsulate. Behaviour stays the same. The flags are set once from _message and never change afterwards, and the error check still comes before the transfer-visibility switch. The real risk is other code that still reads HasError or HasFinishedProgress, maybe a view binding, a sort, or a highlight rule in the debug console. I need to search the project, XAML bindings included, and move any such logic onto the item or onto something the item exposes on purpose. A binding to a missing property would only fail quietly at runtime. A test should check that error messages follow ShowErrorsEnabled and that OnlyFinished shows only messages containing the finished-progress marker.